The content-loading and title-reading code in the main form is hard to follow because its local variable names mislead. The objects built for each SFO carry an "al" prefix, as if they were lists, and they look almost the same as the dictionaries they are added to. In the title parser, the start index is called a size, a counter has a boolean-style name, and the other locals (Arry, stringed, sX, sp) say nothing about what they hold. I want these locals renamed to describe their actual role, in the form's existing prefix style, with no change in behaviour, so the parser can be reviewed safely.

fnAddContent walks alSFOList and switches on fnCheckContentType. For each kind it builds one object (PSVitaApp, PSPSPGame, PSPSavegame or PSMini), fills in the title, the SFO path and the image path, adds it to a dictionary keyed by the SFO path, appends the icon to ilItem and adds a tree node. The four locals are named alNode, alPSPG, alPSPS and alPSM. The rest of the form uses "al" for collections, and the target dictionaries are alPSVita, alPSPGame, alPSPSavegame and alPSMini, so a line such as alPSPSavegame.Add(sfo, alPSPS) reads like one collection going into another. I'll name each local after its type: psvita, pspspgame, pspspsavegame, psmini. It is a plain object, not a list, so it gets no prefix.

fnGetName is where the names cost the most. intPsize is not a size. It is the threshold: the loop only looks at hex characters whose index is strictly greater than it, so I'll call it intBegin. Arry holds the whole SFO as returned by ReadFully, so it becomes arrSFO. stringed is the hex text after the FF-to-00 and E284A2 replacements, so it becomes strHex. sX collects two-character pairs, so it becomes alChars, which is a real ArrayList and matches the prefix. bItLooking is an int that toggles between 0 and 1 according to whether a first nibble is held, so it becomes intDigitsHeld. prevChar holds that first nibble, so it becomes strFirstDigit. The loop variable sp becomes strItem.

I thought about going further and changing types, for example making the flag a bool or alChars a List<string>. That would be a semantic edit mixed into a rename, and it would make checking this pass harder. The point of this pass is that someone can compare the old and new functions and see that only names moved. So the types, the thresholds 1189, 685, 9565 and 917, the "0f"/"af" stop test, the "c2" skip and the "00" filter all stay exactly as they are. I'm also keeping the comments and only updating the one that refers to intPsize, so it now names intBegin.

Things to watch: every occurrence has to be renamed consistently. In the stop condition, strFirstDigit and strHex[i] appear several times on one line, and the assignment i = strHex.Length must still refer to the same string. The new names must not clash with anything else in scope. I should check that no field is already called psvita, intBegin, strHex or alChars, because a local with the same name would silently hide it. The `case intPSM` branch still passes intPSPG for strTitle. That is left exactly as it was, because this pass is a rename and nothing else.

Nothing outside these two methods should need to change, since they are all locals. The dictionaries, ilItem, tvContentTree, ReadFully and HexStr keep their names. The designer file and any AfterSelect handler look things up by the SFO path key, and that key is unchanged.

For verification, the useful check is that fnGetName returns identical strings for a set of SFO files of each type before and after the rename, and that fnAddContent builds the same tree node keys, texts and image indexes. A test that captures titles for sample PSVita, PSP game, PSP savegame and mini SFOs would pin that down. A clean build confirms no reference was missed.